The RavenDB session helpers `ClearStaleIndexes` and `ClearStaleIndex` have misleading names. They sound as if they reset or discard stale indexes, but they only block until indexing catches up. Callers, including the update steps and the startup consistency wait, should read as waiting, not clearing.

Both extension methods on ISyncAdvancedSessionOperation only poll. One polls database statistics every 10 ms until no index is reported stale. The other loops while `GetStatistics().StaleIndexes` contains the given index name. Neither changes any index. The word "Clear" suggests a destructive or corrective action, which misleads anyone reading the update steps, where the call brackets each bulk patch. The blocking, which can last as long as indexing lags, is the thing a reader needs to know about.

I'll rename them to WaitForNonStaleIndexes and WaitForNonStaleIndex and leave the bodies untouched. A rename is enough here; there is no reason for a wrapper or an obsolete alias. The call sites change with them: each step in the updates service, the comment there that names the method, and the startup "Waiting for index consistency..." block. Any other callers still need a search before the old names go. There is no new behavior to test. A successful build is the check that no reference to the old names remains.